Several public field names mix in a Cyrillic "с" that looks exactly like a Latin "c": the currency-list adapter and dataset on the add-currency form, and the in/out currency adapters and datasets on another form. Searching for these names fails, and typing them by hand gives confusing compile errors. They should use plain Latin letters, with unchanged behaviour.

On this form, the adapter and dataset that feed cuListComboBox are declared as da_сurrencylist and ds_сurrencylist. Their first "с" is a Cyrillic character, so a search for "da_currencylist" finds nothing, and anyone who types the name gets an unknown-identifier error even though the name looks right. Both are public. The currency form uses them when it opens this dialog for add or edit: it swaps the SelectCommand text, clears the dataset and refills "CurrencyList". The transfer form has the same fault in da_сurIn, ds_сurIn, da_сurOut and ds_сurOut.

I'll rename them all to ASCII, and fix every declaration, use and cross-form reference together so the build never breaks partway. A second set of ASCII-named properties pointing at the old fields would keep the misleading names alive, and I know of no code outside the project that uses them, so a straight rename is simpler. The "CurrencyList" table name, the SQL, the DisplayMember and ValueMember settings, and the Russian comments stay untouched, because their Cyrillic is intended. To check: the project compiles, no identifier still contains Cyrillic, and both combos fill and stay bound exactly as before, with curIn and curOut still on separate datasets.